When the demo-process test fails on one of its waits, xUnit reports only "expected True" and says nothing about what the demo printed. Both waits, for "Device opened" and for the SNDDUR packet, should show the demo's captured output so a failure can be diagnosed from the report.

The test starts the demo process and waits three times. The first wait, for a single prompt, already passes Sim.OutputOf(demo) as the assertion message. The second wait, for "Device opened:\nhid-kbd1" in the output, and the third, for "SNDDUR|2|400" in the written packets, do not. If either condition never becomes true, the assertion only reports false, and we cannot tell whether the demo crashed, printed an exception, or opened a different device. The fix is to pass the captured output as the message on both calls, the same way the first wait does.

The capture is changing at the same time. Sim now reads stdout and stderr on dedicated threads and locks on the shared Output dictionary. Calling OutputOf from the assertion message is therefore fine. It is evaluated when the assertion runs, which is after WaitFor returns. The asserted conditions, timeouts and expected packet sequences stay as they are. Only the failure diagnostics improve.